Some local variables and parameters in the player status code have meaningless names. The hook parameter that sets Hit_Point is `HITO`, and the fire-damage threshold is `numb`. This makes the life sync and fire logic hard to read. They should be renamed to say what they hold, with no change in behavior.

The life hook OnLifeChange takes an int called HITO and copies it into Hit_Point. Its neighbor OnDeadChange already names its parameter DeadUpdate, so I'll call this one LifeUpdate to match. In the fire section, a local called numb is set to 3 when FireMan is true and 6 otherwise. When DamageFire equals numb, OnFire is cleared. The value is the amount of fire damage at which burning stops, so Max_Fire_Damage says what it is.

Both are purely local renames. The parameter name of a hook probably doesn't matter to whatever calls it, but I should still confirm nothing binds to it by name. The equality check and the 3 and 6 values stay exactly as they are. A test should pin down that the fire stops at DamageFire 3 with FireMan and 6 without, and that the life hook still updates Hit_Point. The same cleanup goes through the movement, ghost and perks scripts.